The partial class `b` does not compile cleanly: several namespace-relative references no longer resolve unambiguously. The seek-bar timer may also be unusable when playlist code reads it. The class should build and run without a null timer or unresolved type names.

Right now `fpsTimer` is declared as a Stopwatch field but never created at its declaration. `createPlayListInFolderThread` reads `fpsTimer.ElapsedMilliseconds`. Unless something else starts it first, which I still need to check, that read throws. The catch then releases `syncPlayNext`, so the playlist work quietly stops partway. The simplest fix is to construct the Stopwatch where it is declared. That avoids relying on some init path running before any caller. Any code that later assigns or restarts it still works.

The other issue is name resolution. `Input.DragDropKeyStates` and the bare `Threading.Thread` and `Threading.Monitor` depend on partial-namespace lookup. Within this class that probably resolves ambiguously now. I'll use plain `DragDropKeyStates` in the drop handler and fully qualify `System.Threading` in the other part of the class. I'll also type the `For Each` filter variable as `clsFilter` so member access on it binds directly.

None of this should change behaviour: the Shift-only drop check and the lock release on every path stay the same. A test should confirm that building the playlist with a file playing finishes, sets `createPlayListShowTime`, and leaves `syncPlayNext` unlocked.